Several test classes each carry their own copy of the same helper. The helper makes a temporary copy of the translation assets whose config selects Chinese, and one copy of it also sets the player. One test builds the folder inline from Application.dataPath. The copies have already drifted apart. This duplication should be folded into one shared place on the test host, so a change to the config format is made once and every Chinese-language test sees it.

Right now Act1EndTests and TalkTests each define a private static Chinese(). It creates a temp subdirectory, copies every file from the built Assets/8_Translations into it, rewrites config.json so "selected" is "ch", and returns the folder for HostRun's third argument. PrologueLateTests has Config(player), which does the same and also replaces "player": "None" with the given name. ItemsTests repeats the logic inline but reads from Application.dataPath rather than AppContext.BaseDirectory. That last one is a quiet divergence, and it is probably the sort of drift this cleanup should stop.

I'll add one public static Chinese(string player = "None") on HostRun, since every caller already builds a HostRun with it. The default of "None" makes the player replace a no-op, so the callers that only needed Chinese keep the same config. PrologueLateTests passes "LouPi" or "None". I'm folding the player option into Chinese rather than keeping two helpers because the Prologue helper is already a superset. Every test then switches to HostRun.Chinese(...) and deletes its local copy. In Act1EndTests that covers both TitleShowsTheSignedNewspaperAfterTheDemo and NewspaperForAGameHobbyAndNoneUnsignedOrInEnglish. No new test is needed. The existing Chinese-language tests, such as the vertical layout assertion and the LouPi guest check, should keep passing, and that shows the shared helper produces the same config.